The company filters for motorbike routes wrap a one-line check in block lambdas that bind a throwaway `route` local. This makes simple predicates harder to read. They should read as plain expressions, with behaviour unchanged, as part of the wider readability cleanup across the business components.

When `routeActive` is set, the method returns the companies from `SessionStore.Current.Companies` that have at least one entry in `_routeMotorBike` with a matching `CompanyId`. Otherwise it returns the companies that have none, and it caches that result in `_companyNotMotorBike` on first use. Each predicate is a block lambda that stores the result of `Find` in a local and then compares it with null. The local adds nothing, so I am collapsing each one into a single expression: `Find(...) != null` and `Find(...) == null`.

I am deliberately not moving to `Exists` or `Any`. Those would also work, but `Find` followed by a null check keeps the exact semantics; a null entry in `_routeMotorBike` would throw on `r.CompanyId` either way. The caching with `??` and the comment about the stale cache stay as they are. Existing tests should pass unchanged: both branches should return the same company sets as before, and a second call in the non-active branch should return the cached list.